The lobby's Master button and the masters' panel it opens have no automated test. Coverage is wanted that opens the panel from the lobby and checks three things. The troop view and master info appear. The troop data is the player's first owned master, which for a new player is none. The top menu's Back returns to the lobby.

The test class uses a lobby fixture and already has helpers: Click, WaitFor, RunUntil and a Self player. I can open the masters' panel by clicking the lobby's "Master" child. I then wait for a TroopDetail_BasePanel_EventHandler to appear. The troop view may turn on a little after the panel itself, so I poll its "TroopView" child with RunUntil and a 5 second limit rather than checking it once. The "MasterInfo" child should be active as well. The data shown should be the first entry of Self.Character_Instance.GetSubCharacterList(false). I compare that with TroopManager's CHARACTER_INST_DATA using FirstOrDefault, so a fresh player with no masters gives null on both sides and still passes.

For leaving the panel, the Back button sits on the shared top menu, reached through UI_TopMenu_EventHandler.TOP_MENU_EVENT. I send "OnClick" to its "Back" child, the same way a real click would trigger it. I then wait until the lobby is active in the hierarchy again and assert the panel no longer is. That pins down both halves of the round trip.